When the migration tool temporarily adds the admin account to a Microsoft 365 group, the cleanup afterwards is unreliable. If the admin is added only as a member, for example because it already owns the object or because adding it as owner failed, no cleanup record is kept, so the admin stays in the group. Cleanup can also trim entries that belong to other groups or skip some that belong to this one. Every temporary membership or ownership grant should be undone for the right group and the right side (export or import), so that customer groups are not left with stray admin access.

Right now the routine that grants the admin access collects the roles it adds in a `permissionsAdded` list. It pushes a `GroupCleanup` entry into the static `PermissionsToRemove` list in only one place: inside the try block, right after `AddGroupOwner` succeeds. Two cases therefore produce no record at all. One is when `IsOwnedObject` is true and the owner step is skipped. Another is when the owner add throws. In each case a member grant that was really made is forgotten, and `CheckRemoveAdmin` cannot undo it.

The fix is to lift the record creation out of the owner try block and create it once, after both steps, whenever `permissionsAdded` holds anything. The record keeps pointing at that same list instance, so it holds member, owner, or both. The catch still only logs. The comment on `PermissionsToRemove` and the one above the owner step both need updating, because they currently say entries exist only when the admin became an owner.

The removal side has a second bug. The loop bound is the count of entries whose `IsExport` matches, but `PermissionsToRemove[i]` indexes the whole list in stored order. Once export and import entries are mixed, the loop visits the wrong entries and can miss the matching ones. Nothing restricts it to the current group either, even though the method receives a `groupId`. I could keep the index and skip non-matching entries, but that still ties the bound to a filtered count. Enumerating a filter on both `IsExport` and `GroupId` states the intent directly and drops the mismatch.

I need to check the inner loop body before settling on this. If anything in it removes items from `PermissionsToRemove` while the filtered query is being enumerated, a foreach over the live `Where` will throw. In that case I would materialize the filter with ToList first. Trimming `setting.PermissionsAdded` itself is fine, since that list is not the one being enumerated. There is also an edge case where the same group is processed twice on one side. That now creates two records whose role lists are separate instances, and the cleanup loop will visit both. I should confirm that removing an already-removed role tolerates a not-found response.

Tests should cover several cases. An owned object where only the member role is added must yield one record containing just the member role. A failing owner add after a successful member add must still yield a record. When nothing is added, no record should be created. On cleanup, with interleaved export and import entries for several groups in the list, only the entries for the requested group and side should be touched, and every one of those should be processed.